The soldier mesh-combining code and the charging-colour setup copy each array element into a throwaway local before using it once. Examples are sourceBoneWeight, bone and colour. This adds noise and makes the loops harder to read. The loops should use the elements directly, with behaviour left exactly the same.

In the mesh-combining loop, each BoneWeight is read into sourceBoneWeight and then copied into boneWeight. Then its indices are shifted by the count of bones already added to the shared array. Because BoneWeight is a struct, both assignments are plain copies, so boneWeight can be read straight from boneWeights[j] with no change in meaning. The edits that follow still act on a copy, as before. The bones loop stores each Transform in bone only to pass it to allBones.Add. The charging branch does the same with colour before colours.Add. Passing bones[j] and chargingColor[i] directly is equivalent.

I keep the for loops as they are rather than turning them into AddRange or foreach calls. The aim is only to drop the needless locals. Index order and bone offsets must not change. Other files get the same tidy-up of temporaries. A test should check that the combined mesh's bone indices and the charging colour list are unchanged.